On Mono, the course management form gets stuck in a loop of message boxes when a slope or rating box holds bad text. Every time the message box closes and the form is activated again, the focused box is validated once more, and the same "Please enter a valid slope" or rating message appears again. Pressing Cancel does not help, because closing the form validates every box first, so the user cannot discard the edits either. Bad input should still be refused, but the message should appear once per bad entry, and Cancel should just close the form.

Today Slope_Validating and Rating_Validating skip only disabled boxes, which was added because Mono's close validates every child. Otherwise they check the text with IsNumeric and a range test, show a MessageBox, and set e.Cancel. On Mono, the focused control is validated again whenever the window is reactivated, and closing a message box reactivates it. So a refused box triggers Validating again, which shows the box again, and this never ends. Me.Close() from cmdCancel_Click also runs validation on every child, so a bad slope or rating can block Cancel or trap it in the same loop.

I won't try to suppress the activation, because that is Mono behaviour I don't control. Instead I'll remember which control was last refused and what its text was, in m_ctlRefused and m_szRefused. If Validating fires again for that same control and the text is unchanged, I'll set e.Cancel silently, so focus stays put and no message appears. Once the text changes, the full check runs again and can show one fresh message. When the check passes, I clear the remembered control, so a later bad entry in that same box still gets a message. In Slope_Validating I clear it only when e.Cancel is false. In Rating_Validating the refusal branches probably Exit Sub before the end, so I clear it at the bottom unconditionally. I still need to confirm that each failing rating branch actually exits early. If one falls through with e.Cancel set, the clearing would bring the loop back for that case.

For Cancel, I'll set a flag, m_bCancelling, in cmdCancel_Click before Me.Close(), and have both validators return at once while it is set. The edits are being thrown away, so checking them serves no purpose. Using a flag is simpler than walking every control to set CausesValidation. If the close is ever aborted (for example, by a dirty-prompt in FormClosing), the flag would stay True and later validation would be skipped. I should check how the closing handler behaves and reset the flag if a close can be cancelled.

Tests should pin down several things. Bad slope text shows exactly one message, even after repeated reactivation. Editing the text to another bad value shows one new message. A valid value clears the refused state. Switching from a refused slope box to a rating box does not inherit the suppression. Cancel with invalid text in a box closes the form without any message. Disabled boxes are still skipped.